The IQ challenge feature test stops checking once an answer has been shown. It never checks that the player can close the V_IQChallenge window afterwards. The test should click the window's hide control and confirm the window goes away, so a broken close path is caught.

The test in FeatureTests replies to U_GUESS with a correct answer. It then asserts that the "Right answer!" and "+100 copper" notices were posted and that the Contents text ends with the next question. Nothing after that point is covered. Whether the window can be dismissed is untested, and a regression in how the hide control is wired would go unnoticed.

I'll extend this test rather than write a new one, because the window is already open and filled with data at this point. I'll use the host's existing "click" command on UIRoot/V_IQChallenge/HideClickEvent. The assertion is that Host.Find("UIRoot/V_IQChallenge").activeSelf is false. Checking activeSelf, not a destroyed object, fits the likely pattern of views being hidden and reused. I still need to confirm that Host.Find returns inactive objects, or the assertion could fail with a null reference. No production code should need to change if the hide path already works.